In the product-wise profit report, the product category drop-down shows the wrong text for each category instead of its name. It should show the category name, the same way the category, customer, vendor and account pickers on the other report screens do.

The product category combo box here is built through the CreateComboBox helper. It takes the data source path, the selected-item path, the command name and a fourth argument that appears to be the display member path, and for category that argument is null. With no DisplayMemberPath the combo box probably falls back to each item's ToString, so the list shows the type name rather than something readable. A comment next to the input layout states that category has no DisplayMemberPath, as though that were intended, so it has to be rewritten.

The fix is to pass "Name" as the fourth argument. The helper already accepts that value, so there is no need to set the property on the control afterwards. That matches the other screens, which set DisplayMemberPath to "Name" on their category, customer, vendor, warehouse and account pickers. I drop the part of the comment about the missing display path and keep the part saying category never shows a validation error, because the error property stays null. MaximumDropDownHeight of 150 is unchanged. I still need to confirm that the category type exposes a Name property. A test should check that the combo box's DisplayMemberPath is "Name".